Three problems show up in the system window. First, closing a board window that sits directly under a plain loop leaves that node still pointing at the closed form, so the board's window cannot be reopened cleanly. Second, reloading a system can subscribe the same 8-bit loop twice to its broken event, and one break then pops up several message boxes. Third, choosing Start or Stop from the menu crashes when nothing listens for selection changes. All three should just work.

When a board window closes, boardUI_Closed walks the children of each parent node (the loop variable is oddly named await) and their children, and clears node.UI only when it matches the sender. That catches boards at depth three under a loop controller but skips a board at depth two under a plain loop, so that node keeps a closed form. I'll also compare the depth-two node itself against the sender before descending, and fix the summary to say boards can sit at either depth.

In the load path every VALBEZALoop8Bit in _selectedSystem.Loops gets loop_LoopBroken added. Loops that came in one at a time were probably hooked already in System_ElementAdded, and a loop object that survives a second load is hooked again, so one break shows one message box per subscription. Rather than tracking which loops are already wired, I'll remove the handler and then add it. Removing a handler that was never added does nothing, so this leaves exactly one subscription. I should still check System_ElementAdded to be sure it does the same thing.

StartMenuItem_Click and StopMenuItem_Click call the NodeSelectionChanged event directly, which throws NullReferenceException when nothing is subscribed. The class already has OnNodeSelectionChanged, so I'll route both through it, probably the same null-checked raise the rest of the class uses. Start still raises the event even if starting fails. Tests should cover three things: closing a depth-two board window clears its UI, loading twice then breaking a loop shows one message, and Start or Stop with no subscribers does not throw.